In the cross-promotion asset bundle loading code, the locals are named uIView, value and gameObject. These names say nothing about what they hold, so the logic that loads a promotion's view and optional button is harder to follow than it should be. Rename them to describe their contents. Behaviour must not change: the same assets load under the same conditions and are stored in the same way.

After the downloader has an assetBundle, the code loads the GameObject named by promotion.ViewName into a local called gameObject. It takes its CrossPromotionView component into uIView. For promotions that are not installed, it loads the asset named by promotion.ButtonName into value. If the view exists, it assigns promotion.view, and promotion.button when the button is non-null, but only when keepInMemory is set. The name gameObject shadows nothing useful and hides that it is the view's root object. The name value gives no hint that it is the button. I'll rename them to viewObject, view and button. Those match the fields they feed, promotion.view and promotion.button, so each assignment reads as a plain copy.

This is a pure rename. No condition, call, log message or order of operations changes. The installed-game path still leaves button null, and keepInMemory still gates both assignments. The only risk is a name clash. I need to check that the names view and button don't collide with members of CrossPromotionManagerBase in a way that changes resolution. Locals win inside the method either way, and the assignments go through promotion explicitly. Existing tests for bundle loading should pass unchanged. If any exist, they should pin down that installed promotions get no button and that nothing is stored when keepInMemory is false.